Two problems on this goods screen in local mode. When an item is deleted, the deletion is lost once the screen closes, and the item comes back. When an unregistered barcode is scanned, the prompt and the new-product form may show a different code from the one just scanned. Deletions should stay deleted, and the prompt and form should show the scanned code.

In the delete path, once the user confirms, the code calls Row[0].Delete(). That only marks the row as deleted in the DataSet. The file is written on close only when changeBool is set, and nothing in this path sets it, so a delete on its own never reaches the file. Other save paths set the flag. I would rather set changeBool right after the Delete than write the file immediately, because that keeps the existing write-on-close design. The comment should then state that the flag causes the write. The same pattern shows up in sibling forms, and they need the same one-line fix.

For the unregistered-product prompt, the message and the InputGoodsHelpForm constructor both take barcode. The lookup that found nothing probably used str. Passing str makes the dialog and the prefilled form match the code that was not found.

Tests should pin down both fixes. For the delete, remove a row, close the screen, and check that the row is missing from the local file. For the prompt, scan an unknown code and check that the question text and the registration form both carry exactly that code.